The solution-management window's code is harder to read than it needs to be, and some names say the wrong thing. A variable called fileExt holds a file name. One called siteDataQuery holds a folder URL. One called spfarm holds the farm's solution collection. The lookup for site-collection solutions has a misspelled name, GetSiteolutionToModify. There are also unused locals, needless temporaries, and a template selector that compares a bool against a constant true flag. I want these tidied so the code reads honestly, with no change at all to what the tool does when it scans, installs, modifies or deletes solutions.

This is a readability pass, and the rule I hold myself to is that behaviour stays identical. Right now the loop over the WSP folder stores the result of Path.GetFileName in a variable named fileExt and then takes the extension of that. The names read as if the extension were taken twice. I am renaming it to fileName. The case-insensitive ".WSP" test, done with ToUpper().Equals, stays exactly as it is, so files such as "X.WSP" are still picked up and other files are still skipped.

In the upload helper, the local siteDataQuery has nothing to do with a site data query. It holds either the document library's RootFolder.Url or the raw list name, and then goes to web.GetFolder. Calling it folderUrl says what it is. The same goes for spfarm in the delete path. It is SPFarm.Local.Solutions, a collection of solutions and not a farm, so I am calling it farmSolutions. The retract-if-deployed step before Delete does not change, and neither does the progress message.

The misspelled GetSiteolutionToModify becomes GetSiteSolutionToModify. It is private static, so any callers must be in this class. The one I know of is in the modify path, where it runs when GetFarmSolutionToModify returns null. I still need to search the project for any other use of the old spelling before renaming, because a missed one would simply fail to build. The method's doc comment already describes it correctly: it returns the first user solution with that ID, in farm enumeration order, or null. So only the name changes.

Then there are small simplifications. In the manifest loader, the cleanup local only feeds File.Delete. Inlining it evaluates the same wspPath + "\\" + currentFile.Name expression after the XML has been loaded, so the file is still read before it is deleted. GetComboboxItemCaption can return its expression directly. In EnsureSiteCollectionFeaturesActivated, solColl is assigned from site.Solutions and never read. Dropping it is probably harmless, since the loop works only from GetFeatureDefinitionsInSolution and site.Features. Still, I want to confirm that reading that property has no side effect the method depends on.

In the template selector in ToolClasses, the first branch already handles !installed. So the else-if comparing installed == flag, where flag is always true, can only ever be true, and a plain else is equivalent. Because installed is used directly with the ! operator in an if condition, it has to be a non-nullable bool, so no third state falls through. After the change, both templates are still looked up by the same resource keys, "cellTemplateIsNotInstalled" and "cellTemplateIsInstalled".

Since nothing should change behaviourally, the tests I care about pin down existing outcomes. The selector should return the installed template for true and the not-installed template for false. The folder scan should accept ".wsp" and ".WSP" and ignore other extensions. Modifying a solution that exists only at site-collection level should still find it through the renamed lookup. A clean build of the whole project will also catch any missed reference to the old method name.